The test data setup in RunTests is not self-cleaning. If an earlier test leaves the constraint IDOTZ_TEST on IDOTZ, later runs can fail or behave oddly when the data is reseeded. Setup should reset IDOTZ to a known state before it inserts the fixture rows, so tests do not depend on each other.

subData_Set starts by clearing SYOHN, IDOTZ and CRSSMALL_REQ through subSQL, then builds the fixture rows for maker 100 / A001 across stores 1–5. It assumes IDOTZ has no extra constraints. Probably some test adds a constraint named IDOTZ_TEST to force a failure path and does not always remove it, for example when that test aborts. The constraint then survives and can reject the rows this setup inserts, or the later DELETE.

I'll add a DROP CONSTRAINT IF EXISTS as the first statement in the same subSQL call. That way the reset runs before any delete or insert, and it does nothing when the constraint isn't there. I prefer this to relying on each test's own cleanup, because central setup stays correct even after a crash. I still need to check that the database in use supports IF EXISTS in this form. A test should leave the constraint in place, run the setup, and check that the fixture rows are inserted.